The AI duels on the "New" type need coverage across several duels in a row. The first two should play the game's two duel rooms, each once. The third should play a palace that the server holds certified. Every duel should start with both players on a square, play to its end, and return to the duel page. The finished-duel test should also confirm two things: the XP balls rise from the duel page's XP bonus text, and a certified palace's entry on the favourites page shows no XP bonus. Without these checks, the palace choice and the after-duel flow can break unnoticed.

The existing duel test plays one duel and then checks three things: the XP gained, the return to the Main scene and the duel page, and the certified palace's entry. It never plays more than one duel, so it says nothing about which room each successive duel uses. It also does not check where the XP balls come from, or that the favourites entry leaves out the XP bonus line. The scene setup is gaining two pieces: a duel emitter for the XP anims, taken from the duel menu's xpBonus, and the registration of the game's own duel rooms as certified levels on the backend. That makes it possible to pin both behaviours down.

For the new test I open Duels, choose the "New" type, and then loop three times. On each pass I press play and check that exactly two players occupy a square in Palace. I record PalaceController.CurrentLevelFile, then play until GameManager.IsPlayingPalace turns false. On the local turn I move to the first lit square and end the turn, or wait a second if nothing is lit. Forcing a loss by abandoning would be quicker, but playing to the end exercises the real ending. The end of a duel is uneven, though. An info panel may come up and needs its OK button. A won duel shows the chest screen first, so I check DuringChestScreen and tap a chest only when it is up. After holding the continue button and waiting, the duel menu page must be active again, or the next pass would tap into the wrong screen.

The assertions at the end are deliberately loose. The first two files, sorted, must be "cutoff" and "default", so order does not matter but each room appears once. The third only has to be one of those two. The server's certified set is, probably, just the two duel rooms in this setup, so requiring a specific third room would be guessing. The online suite gets the same shape for ranked duels. There, counting uncertified levels with Single now has to skip the certified rooms.

In the existing test I am adding two checks. The screen dump must contain the duel page's xpBonus text starting with "+". The palace entry must not contain an "XP" line. The test starts with OwnProcess so it runs in isolation. Its timings use the same waits as the neighbouring tests. I still need to check that those waits are long enough for the chest screen's appearance on a won duel.